When I pause, stop or resume a torrent from its right-click menu, the queue does not respect it. A torrent I paused from the menu can be started again, and one I resumed there can be stopped, because the menu does not record my choice the way the toolbar buttons do. The same menu code has also drifted from the names the rest of the window and the torrent service now use. The menu should behave exactly like the toolbar: my run/pause decision is remembered and saved, and sequential mode, removal and file opening keep working.

Today the context menu's Start/Resume, Pause and Stop items call StartAsync, PauseAsync or StopAsync on the torrent's Manager and update StatusText. Pause and Stop then call RefreshGridAfterTorrentChange. None of them touch the saved entry in _savedTorrents. The queue decides what to start and stop from the saved WasRunning flag. So a menu action changes the engine state but leaves the saved intent stale, and the queue acts on the old value. The toolbar buttons already record the flag, so the two ways of doing the same thing disagree.

The fix is to record WasRunning from the menu too, and only after the engine call succeeds. Start writes true; Pause and Stop write false. I put this in a small local function inside the menu-building method. It finds the saved torrent by Name, sets the flag, and awaits SaveTorrentListAsync. A local function keeps the three click handlers short and lets it use capturedTorrent. I place the call after the engine call inside the existing try, so a failed start or pause leaves the saved flag unchanged and the exception message still reaches StatusText. If no saved entry matches, the list is still saved. That is harmless, but the flag simply is not recorded for that torrent. I match by Name. I should check that this is what the toolbar handlers do, because the sequential toggle below matches on name and path, case-insensitively.

For refreshing after Pause and Stop, I call _torrentView?.Refresh() and UpdateLibraryCounts() directly instead of RefreshGridAfterTorrentChange. The window now holds an ICollectionView field, and these two calls are what a refresh needs. I still need to confirm whether the old helper is gone or just no longer fits. Start keeps its current behaviour and does not refresh the grid.

Several other menu items reference names the surrounding code has moved away from. The sequential toggle should call _torrentService.SetSequentialModeAsync and persist into the saved entry's SequentialDownload property. It then sets capturedTorrent.IsSequential = newState instead of calling NotifyMetricsChanged. That probably relies on the IsSequential setter raising its own change notification, which I need to verify on TorrentItem, or the UI will not update. The order stays the same: the engine call first, and the save only after it succeeds. The two remove items call RemoveTorrentAsync with TorrentGrid.SelectedItem as TorrentItem and the delete-files flag. A null selection then goes to that method, so it needs to handle null. The file-picking code compares against MonoTorrent.Priority.DoNotDownload instead of PiecePriority.

Outside this menu code, the window class now declares its fields in one place, including _savedTorrents and _torrentView. Toast notifications move to Microsoft.Toolkit.Uwp.Notifications. Those are companion changes. What I need from them is that the names I reference here exist with the shapes I expect.

Tests should cover these cases. After a menu Pause or Stop, the saved entry's WasRunning is false and the list has been written. After Start, it is true. When the engine call throws, the saved flag is untouched and StatusText shows the error. A queue pass after a menu Pause does not restart the torrent. Toggling sequential mode persists SequentialDownload and flips IsSequential on the item. Both remove items act on the selected torrent with the right delete flag.